A release in the patch notes file may appear with only its version line and no notes yet. That release must still show in the Master's Toolkit patch notes page with the other versions, show an empty body, and leave the next release's notes intact. Nothing checks this today, so an unnoticed regression could quietly drop such releases.

The patch notes file is plain text: a version line, its notes, and a dashed separator before the next release. The risky case is a release whose version line runs straight into the separator. A parser could skip it as empty, or take the separator or the next version's text as its notes. Requirement launcher-21 covers this, but no test pins it. I'd rather lock the behaviour with a test than assume the parsing in PatchNotesManager is right. Only the test changes here, so if it fails, the parser still needs a look.

I serve "1.2.0", a separator, then "1.1.0" with "Faster map loading.", and wait until VersionsForSoftware("MastersToolkit") returns two entries. Then I open the t1PatchNotes/t2PatchToolkit page. The first version's text should be exactly "Version 1.2.0\n", and the buttons in versionsList should read 1.2.0 then 1.1.0, in file order. Clicking the second PatchVersionButton should show "Version 1.1.0\nFaster map loading.", proving the empty entry neither swallowed nor shifted the next release's notes.